The DXF import module no longer builds against the current figure-object API. It calls `Closed` and `Caption` with method-call parentheses, and it calls `ConvertToLine` with no argument. Importing DXF files must keep working as before: closed polylines get their closing point, captioned text gets sized, and parametric functions become lines before they are transformed.

In modDXF there are three kinds of `MfMake` member use. Two places in the polyline handling check `.Closed()` before adding the start point again. The text sizing step tests `Len(m.Caption()) > 0`. The FIG_FUNC2 branch calls `m2.ConvertToLine()` before the scaling and rotation that follows, which acts on every point. These calls probably no longer match how `MfMake` declares these members. `Closed` and `Caption` look like properties, since `.Caption` is already read and assigned without parentheses a few lines further on. `ConvertToLine` probably takes a parameter now, much as `CalcPoints(False)` does elsewhere.

The fix is to read `Closed` and `Caption` as plain properties and to pass `False` to `ConvertToLine`. I still need to check the `ConvertToLine` signature to confirm that `False` gives the behaviour the import relied on, not some extra side effect. Other callers of these members in the project need the same look.

A test should import a closed polyline and check that it ends at its start point. It should import text with a caption and a scale other than 1. It should also import something that yields a FIG_FUNC2 object and confirm it is turned into a line before scaling and rotation.